The gameplay test helper that exposes the scene does too much. It hands out the scene's buttons, fields and labels, and it also performs player actions such as clicking, tapping cells, dragging rows and starting levels past tutorials. It also waits for the game to accept input and reads the player and enemy models and private fields. Tests read as if everything were a property of the scene. I want the element lookups kept apart from the actions and state queries. Each test should still check exactly what it checks today, so the suite stays easy to read and extend.

Right now `GameplayScene` is the single entry point for every gameplay test. In the boosters tests, `Model` is defined as `GameplayScene.Model`. `UsePlayerBooster` calls `GameplayScene.Click`, `GameplayScene.TapCell` and `GameplayScene.WaitForPlay`, but it gets the button itself from `GameplayScene.Boosters[type]` and the grid from `GameplayScene.PlayerField`. The other tests follow the same pattern. The undo tests use `DragRow` and `UndoButton`, the startup booster test uses `AttackButton` and `EnemyModel.UnitsCount`, and the hint tests use `FindDrag`, `Field(...)` reflection and `HelpButton`. Things you look up and things you do all hang off one name.

That mix is the problem. A test line like `GameplayScene.Click(GameplayScene.Boosters[type])` makes the scene click itself. Anyone adding a helper has no rule for where it belongs, so the class keeps growing. I want a clear split. `GameplayScene` keeps only handles to scene objects: `Boosters`, `PlayerField`, `EnemyField`, `InputPanel`, `WatchEnemyButton`, `UndoButton`, `MovesText`, `Game`, `HelpButton` and `AttackButton`. A separate static `GameplayTestSteps` holds the verbs and derived state: `Click`, `TapCell`, `DragRow`, `FindDrag`, `WaitForPlay`, `StartLevelPastTutorials`, `Field`, `Model` and `EnemyModel`.

I considered two alternatives. One is splitting `GameplayScene` into partial classes, but callers would still write `GameplayScene.Click`, so nothing changes at the call site. The other is an instance-based driver object, but that means threading an instance through every static test helper for no gain. A second static class keeps the calls as short as today while making the role of each call visible. I am putting `Model` and `EnemyModel` with the steps rather than the scene. They are game state read through the running game, not clickable elements, and the tests use them the same way they use `WaitForPlay`.

The edge cases are the places where the two meet. Predicates handed to `Engine.RunUntil` must keep reading the right side: `GameplayScene.InputPanel.Enabled` stays on the scene, and `EnemyModel.UnitsCount == 6` moves to the steps. The enemy-iteration helper in the hint tests reads `Cols`, `Rows` and `GetUnitData` from `EnemyModel`, so every one of those references has to move, not just some. `Field(...)` is a reflection helper used on `GameplayScene.Game`, on enemy units and on player units, so it belongs with the steps even though it is passed scene objects. `Click` returns a bool that some tests assert on, so that signature has to carry over unchanged.

Beyond the boosters, undo, startup booster and hint tests, any other gameplay test that calls these helpers needs the same rewrite. I will search the test project for every `GameplayScene.` member that moves rather than trust memory. The implementations themselves move out of `GameplayScene`, and `GameplayTestSteps` will probably still reach back into `GameplayScene` for element handles. I will check that no field initialisation order between the two static classes introduces a null at first access.

This is a pure restructuring, so no new test is needed. The existing tests are the pin: each should assert the same values as before. That covers booster counts dropping to 2, the enemy count after lightning being 8 and after meteors below 8, the moves text after an undo, and `Engine.Exceptions` staying empty. A missed reference will fail to compile, which catches the mechanical part. The behavioural check is that the suite runs green with identical assertions.